On the Officers tab of the character screen, the page row under the officer list does not act like a set of buttons. First, back, forward, last and the numbered page buttons react when the pointer leaves them, not when they are clicked, so a plain tap does not reliably change the page. A tap on a page button should turn the page, and a tap on an officer on a later page should still open that officer's details.

In GVChildPageButtons every handler (FUNC_BTN_PAGE_FIRST, _BACKWARD, _FORWARD, _LAST and FUNC_BTN_PAGE) checks for E_COMMAND_TYPE.OVER_OFF. That is the hover-off event, so paging happens when the pointer moves off a button, and a tap may not produce it at all. The fix is to make those handlers act on COMMAND, the click. But COMMAND is already in use: GVChildCharaList's FUNC_CHILD_GRID turns the grid's GRID_SELECT into a COMMAND for its parent. Once page clicks are COMMAND too, the parents would probably be unable to tell a page click from an officer pick. I don't want each parent to inspect the sender. Instead I'll have the list forward GRID_SELECT unchanged and update the doc comment. Every parent that listens to this list then has to match GRID_SELECT in place of COMMAND: GVWndKeyMapURSelect, GVWndCharaFiring, GVWndAlbumOfficer and GVMDChildEditOfficer. I still need to search for any other user of GVChildCharaList.

The test needs more officers than fit on one page. The Officers tab shows 28 a page, so I'll load the stub CHARA_BRING_READY reply and pad every CARD_ array to 30. New UIDs start from 2001 + i, and other fields copy entry 4. I'll serve that data through J5.Reply and call J4.Resync in a finally block so later tests aren't affected. After tapping Officers and then forward, GVChildCharaList.CUR_PAGE_NUM should be 1. Tapping an officer on that page should then show GVChildOfficerDetail.